Looking up a schedule limit by its office in F_SCHECUL_MAX returns nothing, even when a row for that office exists. The office-based lookup should return the office's limit rows, with the stored MAX value, so callers can read an office's schedule limit.

The primary-key lookup in the DAO for ScheculMaxData builds a query on F_SCHECUL_MAX that filters on OFFICEID, DOCTORID, SCHEDULTYPE and DATE. All four parameters are bound to the same single strKeyValue. For a real row, the doctor id, type and date never equal the office id, so the query matches nothing. The method only receives one key value, so filtering on all four columns can't be satisfied. The simplest fix is to filter by OFFICEID alone with a one-entry parameter collection. I could instead try to pass a composite key, but the method signature takes one string, and callers probably expect to look up by office. One side effect is that an office with several doctors, types or dates will return multiple rows. Callers that assume a single row still need a look.

For the test, I insert one limit row through the facade. It uses a unique office id and sets DOCTORID, SCHEDULTYPE="1", DATE and MAX=7. Then I call FindByPrimaryKey with just the office. It should return exactly one row in the F_SCHECUL_MAX table with MAX equal to 7. The unique office key keeps earlier runs from adding extra rows.